Several local variables in the editor view's keyboard, drag-and-drop and gizmo handlers have names that hide what they hold: numbered leftovers like `e3`, underscore-prefixed temporaries like `_ms1` and `_drag`, a byte buffer called `nlen`, and an integer slider value with a float-style `f` prefix. The property-paste helpers have the same problem, with a generic integer flag stored in `strColor`. These names make the drag payload parsing and the paste code hard to follow and easy to misread. The goal is clear, consistent local names in this code, with behaviour left exactly as it is.

The drag-and-drop path reads a custom payload in `GetQDragDataBySign`. It pulls the memory stream for the sign, reads four bytes into `nlen` and converts them to `eAssertType`, reads 260 bytes of path, then reads four more bytes into `nlen` again as the length of the multi-path block. So `nlen` is not only a length. It is a reusable four-byte scratch buffer for two different integers, and the name is wrong for the first use. I want to call it `intBytes`, which fits both reads. The stream and reader in that method and in `GetDragStringBySign` are called `_ms1` and `_sr1`. Those look like leftovers from copied code, and I'll rename them to `stream` and `reader`.

In `DragEnter` the parsed values are `_sign` and `_drag`. The underscore prefix looks like a field naming style, but these are locals, and the fields in this class use `m_` (`m_arrDragDataPath`, `m_strDragDataPath`, `m_DragObjectType`). Renaming them to `sign` and `dragData` removes that confusion. `dragData` also reads naturally next to the `QDragData` type. The Escape handler's `e3` becomes `eventArg`. The `3` suggests there were once siblings, and it means nothing now.

`slider_gizmoScaling_ValueChanged` stores an `int` in `fScaling`. The `f` prefix elsewhere signals a float, so a reader could think a conversion happens before `SetGizmoScaling`. I'll rename it to `nScaling`, matching the `n` integer convention. I'm choosing renames over reshaping the code, for example inlining the slider value or folding the two four-byte reads into a helper. Those would change the structure of code whose byte layout is fragile, and the point here is only readability.

The paste helpers in the other file need the same cleanup so the naming is consistent across this work. `SetBOOLPorpryByString` keeps the parsed string in `strColor` and the integer in `iIsDynamic`, both copied from one specific property, so they become `strValue` and `nValue`. `SetColorPorpryByString` names its token `comDirectionalLightDiffuse` even though it handles any color property, so it becomes `comColor`. `Element0` after placing a point light becomes `element`. The misspelled method names (`Porpry`) are called from elsewhere, and renaming them would widen the change, so I'm leaving them alone.

The main risk in a rename like this is collisions and missed uses. In `DragEnter` the handler argument is `e`, and `sign`/`dragData` have to stay unique in that scope. `stream` and `reader` must not shadow any field of the class, which still needs a look. Every use of the old names has to change, including the second read into `intBytes` and both `strPath` and `arrPath` accesses on `dragData`. The existing comments describe the 260-byte path decoding, the "\n\r" split and the `arrPath.Length > 1` check. They still hold, because nothing about the logic changes, and I'll keep them as they are.

Since nothing should change in behaviour, a test should confirm that. Dragging one thumbnail with a valid extension should still set `m_strDragDataPath` and the Move effect. Dragging several should still fill `m_arrDragDataPath`. Escape should still send `ExitFullScreen` to all views. The gizmo slider should still pass its integer value through. Pasting a bool flag and an RGBA color should still produce the same property values as before.